Running the NVR's ONVIF client under Mono fails even for cameras that need no credentials. Building the binding throws at runtime. Mono rejects Basic HTTP authentication when the user name is empty, and it also lacks a member that the username-token security element depends on. As a result, neither the secured nor the unsecured path can talk to devices. Anonymous devices must work on Mono, and the secured path must keep behaving as before on .NET.

The binding method sets up the HTTP transport element with `AuthenticationScheme = Basic`. It then always builds a `TransportSecurityBindingElement` with a `UsernameTokenParameters` supporting token, `AllowInsecureTransport = true` and `IncludeTimestamp = false`. The `security` flag only decides whether that element goes into the `CustomBinding`. There are two problems under Mono. First, Basic is set on a channel that never carries HTTP credentials, because the user name travels in the SOAP header. Mono refuses Basic when the user name is empty. Second, the security element is built on every call, so any missing member such as `AllowInsecureTransport` breaks the unsecured binding as well.

I am setting the transport scheme to Anonymous, since no credentials are sent at the HTTP level anyway. I am also moving construction of the security element into a separate private method that is called only in the `security` branch. A plain `if` inside the same method would not be enough. On Mono, a member that cannot be resolved probably fails when the whole method body is compiled, before any branch runs. Keeping the reference in its own method means the unsecured path never touches it. Anonymous on .NET should still let the SOAP username token through unchanged, but I need to check that on a real camera.

Timeouts, encoding and reader quotas stay exactly as they are. The contract interfaces are changing at the same time to put `XmlSerializerFormat` on each operation instead of on the interface. Tests should check three things: the unsecured binding builds and a GetDeviceInformation call succeeds under Mono, the secured binding still authenticates on .NET, and the transport element reports the Anonymous scheme.